When the loans holding summary call returns nothing for a person, the endpoint does not report the "not responding" event that it is meant to return in that case. Callers should get the NoResponde event with the log MessageId instead of a malformed or empty result.

The action serializes the result of GetLoansSummaryHolding with JsonConvert.SerializeObject and then checks whether response is null to decide whether to return a TenenciaPrestamo carrying a NoResponde Evento. SerializeObject never returns a C# null for a null input. It returns the four-character string "null". So the guard never fires, and a missing business result falls through to the normal path, which probably tries to parse or wrap "null" and produces something other than the intended event.

The smallest fix is to widen the condition to also match the literal "null" string and keep the existing null check as a harmless fallback. Checking the object before serializing would be cleaner, but it means restructuring the call chain, and this keeps the change local. Other controllers may repeat the same pattern and still need a look. A test should stub GetLoansSummaryHolding to return null and assert that the response carries the NoResponde event type and the logger's MessageId.